In EventManager, two methods, PlayerGiftQty and the intimacy-upgrade check, each hold the player's relevant amount in a local variable called simply "num". That name says nothing about what the value is, which makes both methods harder to read and review. I want these locals renamed so their purpose is obvious at a glance. This is a readability cleanup only: the values returned and the upgrade decision must stay exactly as they are today.

PlayerGiftQty starts a local "num" at 0. It sets it to playerInfo.GemsAmount when the current event's eventExpItemType is 1. When the type is 5 and itemDict contains the key eventExpItemId.ToString(), it sets it to that item's ItemQTY. It then returns it. The upgrade check does its work only while CurrentIntimacyLevel() is below intimacySetting.Count - 1, using the count of CurrentEventSetting().intimacyLevelSetting. There it fills another "num" with either the gem amount or PlayerGiftQty(), depending on upgradeCost.RewardType, and returns whether that is at least upgradeCost.Value. The name "num" is the whole problem. In one method the value is the gift quantity and in the other it is what the player owns toward the cost.

I'll call the first "giftQty", matching the method name, and the second "ownedAmount", because it is compared against a cost and may be gems or items. Renaming only the locals, rather than restructuring the branches (for instance turning the two ifs in PlayerGiftQty into an else-if), keeps the change purely mechanical. The two types are distinct values anyway, but I'd rather not touch control flow here. The renamed variables are method-scoped, so no other file needs updating. Existing tests, if any, should still pass unchanged. Cases worth pinning down are type 1 returning gems, type 5 with and without the item key, another type returning 0, and the upgrade check at the top level returning false.